Several public methods in the Core namespace use single-letter parameter names like `i` and `m`. That makes IntelliSense and the XML docs unclear. In `Weighting.ToChar` the parameter name also disagrees with the name reported by the ArgumentOutOfRangeException it throws. Parameters should have descriptive names that match the exception's parameter name.

`ToChar` extends `Weighting` through a parameter named `i`. For a value outside the enum it throws `ArgumentOutOfRangeException` with the parameter name "weighting", which is not the actual parameter. The same mismatch appears in `TypeToString`, whose parameter is `i` while its exception reports "type". The `ToleranceObject` constructors are similar: they take `i` for the type or the DTO and `m` for the type. The fix is to rename the parameters so they match the names the exceptions already report, and to update the `<param>` tags to match. Changing the exception strings to "i" would also remove the mismatch, but it keeps the unhelpful name.

Behavior is unchanged: the letters A and Z, the resource strings, and the thrown values all stay the same. Renaming a parameter can break callers that use named arguments, such as `ToChar(i: ...)`. I still need to search for any. A test could check that an out-of-range weighting throws with ParamName "weighting". Using `nameof` for the name would also guard against drift in the future.